When a transformation gets input that is not valid JSON, the rejection is not pinned down by any test. It should throw an ApplicationException whose message is the Mapping section's text from Vision.Resources, "The input JSON could not be parsed.", and the tracer's mapping-error callback should receive that same text. Callers and trace logs then report a readable, consistent reason.

The controller's Transform takes a mapping guid, an input string and an IMappingTracer. The existing tests only cover things like GetVersion on an XSLT mapping. No test fixes what happens when the input is malformed JSON. According to the comment I am writing, the message comes from the Mapping texts in Vision.Resources. I still need to check that the controller really pulls the text from there and passes it to OnMappingError rather than a raw parser message. Pinning this down stops a refactor from quietly leaking parser internals or skipping the tracer.

I'll reuse the Controller and XsltMapping helpers and build a Fake tracer. The fake answers false to ShouldTraceOnMetadataLoadTransformation and ShouldTraceOnBeforeTransformation, so no other tracing interferes. It captures the first argument passed to OnMappingError. The input will be "{ not json". The test asserts that an ApplicationException is thrown with the exact message, and that the traced string equals the exception message, which ties the two paths together.